The wave and level systems name the gameplay pool's component indices inconsistently: some code uses LevelComponentsLookup, some GameplayComponentsLookup, some GameplayComponentLookup. These do not all resolve, so the code does not build. Every Level and LevelResult index reference should go through one consistent, existing set of ids.

In this wave system there are two index references. When the level ends after the gold pickup, a TriggerComponentReplacement call uses LevelComponentsLookup.Level. When the result entity is built, AddComponent uses GameplayComponentsLookup.LevelResult. Other systems use a third spelling, GameplayComponentLookup.Level. The Gameplay pool's single-entity accessors say Level is index 24 and LevelResult is 25. I'll point all of these at GameplayComponentIds. I won't add aliases for the old names, because that would keep three names for one index set alive.

The replacement call still matters. The Level component is changed in place, so reactive systems such as LevelEndSystem only fire when replacement is forced. It has to use the correct Level index. The Dralerio.Component.Interior using looks unused here, so I'll drop it. The same rename has to be made in the other wave and level systems, probably together with the AddView(null) call-site fixes. A test should end a level and check that LevelEndSystem reacts and that one LevelResult entity exists.